The main-screen tests check that the email binding's refusal shows its tip, but nothing checks what a player sees on reopening the binding window after a binding request has gone out. The test should cover that the window shows its waiting state, so this behaviour stays under test.

Today the email-binding part of the main-screen test sends a binding and receives a refusal with error code 2. It then asserts that the centre tip reads "This email address is already bound." and stops there. Job 28 also covers the wait after a sent binding, and that part has no test. When the player clicks main.emailBindingBtn again, WCGGGUIWndEmailBinding should show its wait indicator, probably because the earlier send is still on record. I extend the same test rather than write a new one, because the sent request and the refusal are already set up there.

The test should click the button and wait with runUntil until the window's isShow is true. It should then assert that unableShow[0].activeSelf holds. Last, it should click quiteBtn so the window closes and does not leak into later steps. I also update the class summary to read "refusal and wait".